The microphone expansion-unit protocol class carries casts that add nothing: the ID setter casts a value that is already the right type, and SetDefaultValues casts a literal zero. This noise should go across the protocol classes so they read plainly, with no change in behaviour.

In the ID setter of this class, the incoming value is cast to UInt32 before it is copied into temp. The ID property is probably already UInt32, so the cast is a no-op. In SetDefaultValues, ID is set to 0 with an explicit UInt32 cast. That is also redundant, because a constant 0 converts implicitly to an unsigned integer.

I'm dropping both casts rather than adding more helpers or restructuring the setter. The goal is only readability, and the same pattern is being cleaned up across the sibling protocol classes. The compiler acts as the check here: if value had no implicit conversion to UInt32, removing the cast would fail to build instead of silently changing meaning. The clamping and validation logic in the setter stays as it is, and so does its comment. This change does not alter how an oversized ID is treated. A test should confirm that SetDefaultValues still leaves ID at 0 and that setting ID stores exactly the same values as before.